The gateway test for the lookup tables only proves that each table can be queried. It never checks that the values the screens actually read come back through the gateway. Those values are the EMS agency and common address picked on the referring page, the service's session time-out, the EKG import module's expiry date, and the report column display name used in the data validation summary. A wrong column name or type would pass unnoticed. The test should seed realistic rows in the schema-created database and assert that those exact values come back with their expected types.

The test currently loops over a set of lookup tables and asserts only that `GetDataTable` returns something non-null. It also asserts that `GetTableRow` on `SERVICES_MODULES` yields null for a module 35 key. It then calls `GetDataTable` for `GetTB_PRPROTOCOlTable` and `Gettb_rpt_columnsTable`, discarding the results. That is a smoke test: the queries run against the schema, but nothing shows that `NAME`, `STATE`, `COUNTY`, `ZIP`, `REFCOMMON_ID`, `ADDR2`, `SESS_TIMEOUT`, `EXPIRES` or `DISP_NAME` exist or carry what the screens expect. The view model tests elsewhere are moving from hand-built `DataTable`s to rows inserted into a database that `SchemaDatabase` creates, and this test should assert values in the same way.

I'll insert one row each into `EMS`, `TB_PRADDRESS` (referencing EMS 12 through `REFCOMMON_ID`) and `SERVICES` using the existing `Execute` helper with positional parameters, and one into `SERVICES_MODULES`. For the module's `EXPIRES` I'll build the command directly with `SqlDbType.DateTime`. That pins the column type, which the generic helper probably would not do for a `DateTime`. The expiry is set in the past, 31 January 2020, and the test checks that it parses and is earlier than `DateTime.Now`, since that is the comparison the screen cares about. The time-out goes through `GetDecimal()`, and the expiry through `ToSafeString()` and `DateTime.TryParse`. Those are the conversions the callers probably use. The existing null assertion for module 35 runs before these inserts, so it stays valid.

Some details need care. I'll find the EMS row with `Select().Single(...)` and the `Compare` extension against `12m`, not by index. That way the test holds if the table ever carries seeded rows, and it avoids trusting how the key's boxed type compares. For `TB_PRADDRESS`, `SERVICES` and `TB_RPT_COLUMNS` I'll read the first row or use an empty filter. That relies on the schema creating those tables empty, which seems right for a fresh database but is an assumption worth noting. The `MODULE_ID` filter is passed as the int 26 against a decimal column, so the gateway has to handle that, and the test exercises it.

For the report columns, I'll replace the bare call with an insert of a row whose `DISP_NAME` is "Arrived at patient" and assert that the string comes back from `Gettb_rpt_columnsTable`. That is the name the validation summary shows. I'll leave the protocol and database-views calls as they are. The test should pin down column names, decimal versus string types (`COUNTY` decimal, `ZIP` string), and the date round trip. No production code has to change.